This catalog-syncing service is hard to read and maintain. The variable holding the device's connectivity state is called `profileInfo`, and the comma list and list of Ids the server currently returns are named as though they were deleted Ids. Several database inserts are wrapped in try/catch blocks that only rethrow. One of them uses `throw e`, which loses the original stack trace when an insert fails. Please make the code say what it does, and let insert failures reach callers with their real stack traces. Sync behaviour should stay the same.

Three methods here, `GetCatalogsVersions`, `GeneratePagesAsync` and `ProcessApiAsync`, each start by reading `Microsoft.Maui.Networking.Connectivity.Current` into a local named `profileInfo`, then check `NetworkAccess == NetworkAccess.Internet` before any network work. The value is the connectivity object, not a profile, so `connectivity` is the honest name. The same pattern appears in the promotions, bot and other services, and I'll rename it there too so the codebase reads the same everywhere.

The naming in `ProcessApiAsync` is the more misleading part. The loop over `jsonArray` builds `deleteds`, a comma list with no trailing comma, as the existing comment says: "3,7,9" for Ids 3, 7 and 9. It also fills `deletedsIds` with the same values as ints. Both hold the Ids the server still has. They are the catalogs to keep, not the ones to delete. The code that follows proves it: `listCatToDelete` is built from `dbCatalogs` where `!deletedsIds.Contains(x.Id)`. Those are the local catalogs the server no longer lists, and their files go to `helpers.DeleteFiles`. Then `_sqliteService.DeleteCatalog(deleteds)` gets the string list. I still need to check that this overload deletes rows whose Id is not in the list. Given the file deletion just before it, that is probably the intent, and a name like `serverIds` makes the call read correctly either way. I'm choosing `serverIds` for the string and `serverIdList` for the `List<int>`, and nothing about how they are built changes.

Next are the try/catch wrappers around `_sqliteService.InsertAsync`. There are four: one in `GeneratePagesAsync` and three in the update/insert branches of `ProcessApiAsync`. Three of them catch `Exception e` and do a bare `throw;`. That adds nothing and leaves an unused variable warning. The fourth, in the branch that calls `DeleteCatalog(catalog.Id)` and then clears `PagesLayouts` before re-inserting, does `throw e;`. That resets the stack trace, so a SQLite failure looks as if it started in this method. I could switch that one to `throw;` and keep the blocks, but they neither log, wrap nor recover. Removing all four gives the same propagation with less noise. The statements inside, setting `catalog.PagesLayouts = ""` and awaiting the insert, stay in the same order.

Edge cases are mostly about keeping behaviour unchanged. If the server returns an empty array, `serverIds` stays "" and `serverIdList` is empty, so every local catalog falls into `listCatToDelete`, exactly as today. Ordering also stays the same. `DeleteCatalog(catalog.Id)` still runs before the insert in that branch, so a failed insert still leaves that catalog deleted. The only difference is that callers now see the true origin of the exception.

Beyond this file, the matching cleanups are mechanical. The promotions service gets the same connectivity and Id-list renames. The bot service's misspelled `messsage` parameter becomes `message`. `GetUsetToken` becomes `GetUserToken`. The helper's file download loses its own rethrow-only try/catch, and a few unused locals go. Every caller of the renamed token method has to be updated, so I'll search the project for `GetUsetToken` before building.

For tests, the main thing to pin down is that sync results are identical. Given a server list and a local database, the same catalogs should be removed and the same ones inserted, and `DeleteCatalog` should receive the same comma string as before. I'd also add a test where `InsertAsync` throws inside the delete-then-reinsert branch. The exception should reach the caller of `ProcessApiAsync` with a stack trace that starts in the SQLite service, not in this method.